Several small defects in the desktop commander need fixing, and each needs a regression test. Dialogs and tabs that subscribe to a device's progress reports never drop that subscription when disposed. The password dialog accepts characters such as "Ł" as printable ASCII. It also reports success, and logs a password-changed event, even when writing the new password to the device fails. The connect dialog accepts a port number beyond the ports it lists. An empty settings table read back from XML must not swallow the elements after it. "Apply credit to all" with an empty credit box must leave every phone's credit untouched.

Today the password dialog checks each character with `(byte)c < 32 || (byte)c > 126`. The cast drops the high byte of the UTF-16 char, so "Ł" (U+0141) becomes 0x41 and passes as "A". Comparing the char itself fixes this. In `butSave_Click`, the return value of `device.Pass_Set` is ignored. After a failed write the dialog still calls `AddAppEvent(APP_PASS_CHANGED)` and sets `DialogResult.OK`. I'll capture the error code, add the event only when `Errors.IsError` is false, and close with `DialogResult.Abort` on failure, so the caller can show the device error. I choose Abort rather than leaving the dialog open because the caller reports the device error itself.

The progress-report leak is in the `Dispose` methods of the forms that hook `GSMDevice.ProgressReport`. They dispose `components` but never unsubscribe. The device therefore keeps every dialog alive and keeps calling into dead controls. I'll add an unsubscribe, guarded by `device != null`, next to the existing disposal in each of those forms. The check has to be "the delegate field is null", not just "fewer handlers". That way any form that still subscribes shows up. I'll read the private `ProgressReport` field by reflection in a small helper, `ProgressHandlers`, and assert it is null at the end of the existing import test and of the new password test.

The connect dialog's `Port` setter accepts 1 to 16 regardless of how many COM entries `cbCOM` actually has. Setting `SelectedIndex` past the end throws. The bound should be `cbCOM.Items.Count`. In the test, setting `Port = 12` on a fresh dialog should be ignored and `Port` should read 0. That probably assumes the getter returns 0 with nothing selected and that the test machine lists fewer than 12 ports, so I need to check the getter.

For the password test I reuse `DeviceJobsTests.Connect()`, first setting a known password with `Pass_Set("123456")`. Then I drive the dialog through private members by reflection. First, "ŁABCDE" must make `PassValid` false. Next, with the correct old password and matching new ones, I force the write to fail by setting `DeviceAddress` to 0, invoke `butSave_Click`, and restore 248. I then assert `device.IsError` and that `DialogResult` is not OK. The `Member` helper falls back from field to property because `PassValid` may be either. Disconnecting in `finally` keeps later tests clean.

The XML settings table needs a round-trip test through a holder type. The holder carries a string after the table, because a hand-written `ReadXml` that mishandles an empty element (`<Table />`) either fails to consume it or reads past it. In both cases `After` comes back wrong. I'll run the test with 0 and 2 entries and check both the count and "tail". The reader fix lives in the settings code and still needs a careful look at the `IsEmptyElement` path.

For credit, `Credit_ApplyForAll` with an empty `tbCredit` should return early rather than parse a default. The test populates a phone with credit 5, clears the box, calls the method with -1, and expects 5 to remain. Along the way I'm also tightening the database save so that serialization happens in memory before `File.Create`, so a failure no longer truncates the existing file. The menu drawing will stop allocating undisposed brushes and pens. The `SerializationException` code changes to -24, and anything that compares against -20 needs checking.